The end-to-end job tests drive the program under Mono by clicking buttons with xdotool. They fail now and then for no real reason. A click on a window that has only just appeared is sometimes lost. When that happens on a button that should close its dialog or end the job, the dialog stays open and the test waits until it times out. Slow runs under Mono also hit the wait limits. The tests should be reliable: a lost closing click should not sink the run, and slow machines should get more time.

Right now `ProgramRun.Click` waits for a visible window with the given name, sleeps half a second, and sends a single xdotool mousemove-and-click (plus optional keys). It then sleeps another half second and returns. It never checks whether the click had any effect. In the job tests, the clicks that matter most are the ones that close a dialog or finish the job: "Close", "OK", "copy", "close", "create schedule", "update", "finish". After those, the test calls `WaitFor` on the next window or `WaitForEnd`. If Mono drops that click, nothing moves, and the test sits until the timeout and then fails with "CyvoVex did not end" or a missing-window assertion.

Mono sometimes ignores a click on a freshly shown window, so I want a retry, but only where I can tell that the click failed to land. For a button that closes its window, that is easy to check: afterwards the window id that `WaitFor` returned should no longer be among the visible windows of the process. For other buttons, "make chart" and "refresh" for instance, the window may stay, so there is nothing to detect. Retrying blindly could run an action twice. So I make the retry opt-in with an optional `closes` parameter that defaults to False. Every existing call keeps its single click. At each closing click in these tests I pass `closes:=True`.

With `closes` set, I loop up to three attempts. After each click I sleep 5000 ms instead of 500, so the form has time to go away. I then stop if the process has exited, or if an xdotool search for visible windows of the pid no longer lists the id. An exited process counts as success, because buttons like "copy" or "finish" end the job through Environment.Exit, and a search against a dead pid would be meaningless. I split the search output on line feeds and drop empty entries, so an empty result counts as "window gone". One edge case: a second click could land on whatever sits under the old coordinates if the window closed just after my check. The 5-second pause makes that unlikely. The id-based mousemove also targets the old window, not screen coordinates.

I considered simply adding a longer sleep or clicking twice unconditionally. Both are worse. A fixed double click can hit a following dialog (update is followed by OK, for example). A longer sleep does not fix a dropped event at all.

While I am here, runs under Mono are slow, partly because the wizard previews wait on a clipboard that gives no picture back. I raise the default timeouts of `WaitFor`, `Click` and `WaitForEnd` from 240 to 480 seconds. The explicit `WaitForEnd(60)` in the link test stays as it is. I also set MONO_DEBUG to "no-gdb-backtrace" in the process environment, so that if the runtime itself crashes, the process ends instead of hanging, and the test fails fast with output.

The tests themselves are the check. Each job test should finish through `WaitForEnd` and keep its existing assertions on tagged dates, slide text and project tasks. A dropped click on a closing button should now recover on the next attempt instead of timing out. I should still look over the other test files that call `Click` to see whether any of their closing buttons want `closes:=True` too.